The branch in the message converter that turns a short byte field into an int uses the vague local names `tmp` and `myByte`. That makes the reverse-and-pad step hard to follow. Give them descriptive names so readers can see what each buffer holds. The behaviour must stay exactly the same.

In this branch the converter allocates a buffer the size of an int, as given by `Marshal.SizeOf(typeof (int))`. It reverses the incoming `bytes` and copies them into the start of that buffer, which leaves the rest as zeros. It then calls `BitConverter.ToInt32` on the buffer. The comment above the code explains the intent: {0x01, 0x02} becomes 258. The names `tmp` and `myByte` don't match that comment, and `myByte` is an array, not a single byte. I'll rename them `paddedBytes` and `reversedBytes` so the code reads the same way the comment does.

This is a rename only. The copy length, the offset and the conversion call all stay the same, so I'm not touching the existing edge cases, such as fields longer than an int. Both locals are used only within this block, so nothing else needs to change. The example in the comment is an obvious test to pin the behaviour down: {0x01, 0x02} should still come out as 258 after the rename.